On the pre-sale factor grid, the second-unit fee of a row (Fee2) is sometimes wrong or fails to compute when the row's amount is recalculated. Fee2 should always be the row's Fee converted into the row's chosen second measurement unit, so prices stay consistent with Amount2.

In this branch, once a non-negative conversion is found, the code sets Amount2 from it and then computes Fee2 by calling ConvertPrice from MeasurementId to `(Guid)value`. The handler's `value` is whatever changed in the cell, and this path is probably reached for edits other than the second unit itself. In that case `value` is not the target unit: the cast can throw, or it can convert the price to the wrong unit. Either way Fee2 no longer matches Amount2, which uses the row's second unit.

I will take the target unit from the row itself, `CurrentRowItem.Measurement2Id.Value`, so Fee2 always follows the row's stored second unit whichever column triggered the update. The other arguments stay as they are. Because `.Value` throws when Measurement2Id is null, I still need to check that the surrounding branch only runs when a second unit is set.

A test should edit a non-unit field of a row that has a second unit and check two things: no exception is thrown, and Fee2 equals Fee converted from MeasurementId to Measurement2Id. It should also confirm that changing the second unit directly still gives the same result.